Jewel instances carry only a resource id, so callers such as the equipment tab, the sell flow and the socket unmount prompt cannot get a jewel's grade, sell price, unmount gold or the gold cost of one powerup without digging into the protocol tables themselves. Equipment instances are gaining the same kind of access to their game data at the same time. Jewels should report these values directly. When the jewel, or a cost entry for its grade, is missing from the game data, each value should quietly come back as zero instead of failing.

Today the jewel instance class ends with a powerup level maximum read from GeneralData, and nothing on it links rsc_id to its record in the jewel protocol. The equipment instance, BuffSys and UnitSys are each getting the same pattern. They fetch the protocol through ActiveSkillSys.GetProtocol and guard both the table and its dictionary, the member with the unclear name __n4bf5122f344554c53bde2ebb. Then they TryGetValue on the id and return null when it misses. I'll follow that pattern so all the lookups read alike, and expose the record as jewel_data.

Grade, sell_price and unmount_price all read from that record and fall back to 0 when it is null. That matches the int style used for GradeN, sell_price and unmount_price on equipment. The powerup cost is different because it lives in JewelCostProtocol, and I'm treating that table as something to search, not key by id. I walk its entries and return the gold of the first one whose rarity equals the jewel's grade, or 0 if none matches. It's a linear scan, but the table is probably small. I can't assume it is keyed by grade, so searching on that field is the honest way to do it.

Callers in the equipment tab still need a look. One check there now reads the jewel's color directly instead of going through tabletJewel. Tests should pin down several cases: a known rsc_id returns the grade, sell and unmount values from the data; an unknown id gives 0 for all of them; a missing protocol gives 0; and mn_Upgrade_Price picks the cost entry whose rarity equals the grade, giving 0 when there is none.